The menu tests for J8 replace the desert scene with an empty stub before clicking through. They only prove that the host's scene name becomes Desert. They never show that the real round starts in the mode or at the wave the menu chose. The journey tests should load the genuine desert level and confirm two things: a bunker-defence pick starts a bunker-defence round, and the survival "play from wave 8" button opens a round announcing wave 8. The desert suite's separate J8 check then becomes redundant and should go.

Right now both menu tests call SceneManager.Register(GameScenes.Desert, () => { }). Loading the desert therefore runs nothing, and the only checks possible are GameHost.SceneName and, for survival, Gameplay.START_WAVE being 7. That is weak. A menu that set the wrong mode or a level that ignored START_WAVE would still pass. DesertJobTests has its own J8 test that reaches the desert through the same menu clicks and checks the mode, but the survival path is not covered end to end anywhere.

I will drop the stub registration so the real desert scene builds. After loading I will assert on Gameplay.Instance. In the bunker-defence journey, GameMode should be eGameMode.BUNKER_DEFENSE. In the survival journey, waveInfo should read "Wave 8\nGet Ready.", which ties the saved best wave of 7 through the resume button to the text the player sees. The survival save already sets ShowTutorial to false. A real level may still start its tutorial unless the save also marks it done, so I add TutorialComplete() to that save. I still need to check that the helper covers what the desert level reads.

With the mode assertion now in MenuJobTests, the DesertJobTests J8 test duplicates it. I will delete it and take J8 out of that file's header comment. Its civilian, zombie and weapon-name checks are lost with it, and I should confirm that other desert tests exercise them.